When I evaluate one check workbook and then open or create a second one in the same Excel session, clicking "Evaluation" in the second workbook gives wrong results. The add-in keeps working against the first workbook's Evaluation and Measuring sheets. It also reuses the first workbook's line plan and wing name. The new workbook's own line plan, for example one with an extra line, is ignored, and its header shows the old wing name. Each click of Evaluation should use the sheets, line plan and wing name of the workbook being evaluated. It should also leave an earlier evaluated workbook untouched.

The Evaluation button handler caches its state in fields. It looks up the "Evaluation" and "Measuring" worksheets only when `_evaluationWorksheet` or `_measuringWorksheet` is still null. It builds `_lineplanLoader` and calls `LoadDataFromSheet` only when the loader is null. It reads `_wingName` from the Measuring sheet's A1 only when the name is null. After the first evaluation none of these refresh, and the ribbon belongs to the Excel instance rather than to a workbook. A second workbook's click therefore hands the first workbook's sheets and lines to the `Executor` and to `EvaluationSheetHelper`. Worse, it writes into the first workbook.

I could key the caches by workbook, or reset them on a workbook-activate event. Both add bookkeeping that can go stale, such as closed workbooks and renamed sheets. Resolving everything fresh on each click is simpler and cheap. So I look up both sheets by name every time, and keep the existing error message box and exception when either is missing. I create a new `LineplanLoader` and load it every time. I read the wing name from Measuring A1 every time. This also picks up edits to the line plan or the wing name within the same workbook between clicks. The fields stay, because other handlers probably read them, such as the trim settings code that uses `_evaluationSheetHelper`. Those readers still need a look to confirm they expect the latest workbook.

A test should create and evaluate one measured workbook. It should then add a second workbook through the same ribbon, with a line plan that has an extra AA01 line. Evaluating that second workbook should report no problems. It should place AA01's value on the new workbook's Evaluation sheet and show that workbook's Measuring A1 in B4, not the first workbook's. It should leave the first workbook's evaluated cells intact. The test helper that creates a measured workbook needs an optional ribbon parameter. With it, the helper adds a workbook to the existing Excel instead of starting a new one.